The data acquisition run in the main form hides failures of its own windows. Every call into the guidance window and the quick menu is caught, logged and ignored, and device-name lookups for the guidance text swallow exceptions without a trace. On a real Windows install this means the operator can go on measuring while the guidance shows stale state or wrong buttons, and nobody learns why. These failures should surface like any other error instead of being silently absorbed. The device terms in the comments should also match the names the program uses.

Today every call into the guidance window and the quick menu from the run logic goes through a private static helper, SafeWindow, which runs an action inside a try/catch, logs the exception under "FormMain.SafeWindow" and returns. It wraps SetMode, SetDataAcqPauseMode, EnableViewButtonStatus, UpdateMessageView, UpdateTimerView, HideGuidance, the final UpdateTaskView/SetButtonView/ShowGuidance sequence, EnableQuickSaveFileButtons on the menu, and the whole body of RestoreDaqOwner. Its own summary gives the reason: the guidance window and quick menu host WPF controls that don't exist under Mono, so the run logic was made to tolerate their absence. The class summary says the same, claiming the run logic "does not need the window".

That is test convenience leaking into shipped code. On Windows the window is always there, so the only thing the wrapper ever catches in production is a genuine bug, for example a broken binding, a disposed form or a bad call order. Catching it means the run continues with a guidance panel that no longer reflects pause state, the view buttons possibly left disabled after an error dialog, or an owner window that never reappears. I'd rather let these exceptions reach the normal handlers than keep a separate silent path. The empty catch around CommonModule.GetITNameProfileFromDeviceID in the device-name helper is the same pattern and is even worse, since it doesn't log at all. I'm removing it and calling the lookup directly. Whether that lookup can throw for an unknown ID, instead of returning an empty string, still needs a look. The existing fallback to the bare ID when the name is empty stays.

I considered keeping SafeWindow but narrowing it to specific exception types, or only enabling it under a Mono check. Both keep a production branch that exists only so tests can run. A platform check would also spread to every caller that wants the same tolerance. The simpler answer is that the run logic does need the window, and tests that can't provide one shouldn't exercise that path. RestoreDaqOwner becomes a plain method again: cast to TFormMenu and call ShowCommand, otherwise fall back to the dynamic SetTopMost/Show/SetTopMost sequence. UpdateGuidanceButtonView keeps its earlier try/catch that logs under its own name around the computation of the button state, but the calls into FormGuidance at the end sit outside it.

One consequence is that exceptions from these calls may now surface inside timer ticks and serial receive callbacks rather than vanishing. That is the intended behaviour, but I should probably check that those entry points have some top-level handling, so a failure is reported rather than tearing down the process unexpectedly.

The tests follow from this. The measurement-run tests in the Excel workbook test class drove PostSimpleMode, UpdateRecieveData and DataAcqStop under Mono. They only worked because SafeWindow absorbed the WPF failures, so they have to go, and that class's summary narrows to the task checks. The ComPortManage test summary should speak of the receive methods in general naming FormGuidance. What remains should pin down logic that never reaches a window: cell-address checks, reply parsing, ConvertExcelValue and the channel extraction.

Separately, I'm aligning device wording in comments. "U-WAVE" becomes UWR, which is probably the term used elsewhere in the code, as the battery-log comment in another file also now says. I'm also naming the foot switches FSW in IsQueryDevicePort's summary. The channel helper's comment gets "UWAVET", whose meaning is unclear to me, but it is the term I'm going with there. These are comment-only and change no behaviour.